When the Archicad receive builds host objects, any object that fails to convert is dropped silently. Nothing records which object failed or why, so users and support cannot diagnose a missing element. Each failed conversion should be logged with its object id and the exception, while the rest of the build still goes on.

In HostObjectBuilder.Build, each atomic object is converted inside a try block. The catch filters on !ex.IsFatal() and has an empty body. That keeps one bad object from aborting the whole build, which is right, but it throws away the exception and never says which object was affected. The builder has no logger, since the class only holds a MaterialTable and is built with no arguments.

I will add a constructor that takes an ILogger<HostObjectBuilder>. In the catch I will log a warning with the exception and localToGlobalMap.AtomicObject.id as a structured ObjectId value. It is a warning and not an error because the build continues and other objects still convert. The IsFatal filter stays as it is. Call sites that use new HostObjectBuilder() must now pass a logger. The ArchicadRuleTests helper can pass NullLogger<HostObjectBuilder>.Instance. Any DI registration probably needs a look to confirm a logger resolves. A useful test is one that forces a conversion to fail and checks that the warning carries the object id and that the other objects are still built.